The alarm manager's AddAlarm and AddAlarmDay require an owner argument even for public alarms. The docs already say that owner may be null for those. Callers that schedule ownerless alarms have to spell out a null, and some call sites that leave it out probably fail to build. Ownerless alarms should be schedulable without naming an owner, and they should behave the same as before.

Right now both AddAlarm (time, unit, callback, name, type, owner) and AddAlarmDay (hour of day, days, callback, name, type, owner) take an IAlarmOwner objectRef as a required last parameter. Their doc comments say it may be null for public alarms, so a null owner is already a supported value. The signature just doesn't reflect that. Global alarms, like the daily appreciation/depreciation one in GameObject, have no owner, so the caller has nothing meaningful to pass.

I'll give objectRef a default of null on both methods. The other option the code suggests is a second overload of each method without the owner that forwards null. That doubles the surface for no gain. A default parameter keeps a single code path. Omitting the owner is then exactly the same as passing null, so the alarm should still take whatever path a null owner already takes, and the existing early return on a negative hour in AddAlarmDay, which runs regardless of owner, still applies. This is a source-level change only. Existing six-argument callers are unaffected, though other call sites in the project still need a look so they compile cleanly against the new signatures. A test should add an alarm through each method without an owner, check that it fires as it would with an explicit null, and check that AddAlarmDay with a negative hour still returns kInvalidHandle.